The shared facade for access-location restrictions keeps its SQL parameter array and data reader in instance fields, and the facade is used as one shared instance. When two requests list, save or delete restrictions at the same time, one call can overwrite the other's parameters or reader. That can send the wrong values to the stored procedure, or close a reader another call is still reading. Also, if listing fails before a reader is opened, the cleanup step throws its own error and hides the real one. Each call should work only on its own state, and the original failure should reach the caller.

The class holds a single static instance, and every method writes to the instance field objSqlParameter, while ListRestricaoAcessoLocal also writes to dr. ListRestricaoAcessoLocal builds a five-element array in the field, and the other two methods build arrays of 14 and 1 elements the same way. Between building the array and running the procedure, another thread can replace it. The reader has the same problem. In the finally block, ListRestricaoAcessoLocal calls dr.Close() and dr.Dispose() unconditionally. If the try block throws before the reader is assigned, the field is either null, which raises a NullReferenceException that replaces the real exception, or it still holds a reader left by another call, which then gets closed.

The fix is to declare the parameter array and the reader as locals in each method, so each call has its own. In ListRestricaoAcessoLocal I declare dr as null before the try so the finally block can reach it, and I close and dispose it only when it is not null. I keep the two fields declared and rewrite their comment to say the methods no longer use them, which avoids a wider change now. Whether anything else still touches them needs a look, and if nothing does they can be removed later. Moving the readonly singleton to per-call facade instances would also work, but it would affect every caller. Locals fix the problem inside this class only.

A test should run several listing calls at the same time with different company codes and CNPJs, and check that each call gets rows for its own filter. Save and delete should be checked the same way. A second test should make listing fail before the reader opens, for example through a failing connection, and check that the original exception reaches the caller rather than a NullReferenceException.